After a gamepad is unplugged on desktop, the guide hints still assume a controller is connected. Keyboard hints stay hidden and controller hints stay visible. The hints should follow whether a controller is actually connected, so players who switch back to keyboard see the right prompts.

In GuideTextChangerNew, both branches decide from the length of Input.GetJoystickNames(). Keyboard hints destroy themselves when the array is non-empty, and controller hints destroy themselves when it is empty. Unplugging a joystick leaves an empty-string entry in that array rather than shrinking it. So once any controller has been connected, the length check keeps reporting one, and the hints never go back to keyboard.

I'll treat a controller as present only if some entry has a non-empty name, using System.Array.Exists with a name != "" predicate. I'll apply that same test, negated, in the controller branch so the two stay exact mirrors. Filtering the array into a new collection first isn't needed.

Edge cases are an empty array, an array of only empty strings (both mean no controller), and a mix of empty and named entries (controller present). The mobile-platform guard stays as it is. A test should fake a joystick list with only an empty name and check that keyboard hints survive while controller hints are destroyed. Other code that counts joysticks by array length probably needs a look too.